Monster spawn anchors from an imported starting dungeon carry a flat reference such as "RAT.DFA#flat:0" as their entity template id. The population assets look actors up by actor template id, so the anchor matches no record. Monster anchors should carry the actor template id the population lookup expects, e.g. "ARENA-ACTOR-RAT-V01".

Today the importer builds every flat anchor's EntityTemplateId from the flat's filename plus "#flat:" and the flat index. That works as a provenance tag, but the population side resolves actors by their actor template id. A monster anchor built this way never matches a record. I will branch on the anchor's family. For "MONSTER" I ask ArenaPopulationSourceRegistryV02.Resolve for the filename's ActorTemplateId. Every other flat keeps the filename#flat form, since nothing in population looks those up. OriginalEntityIndex and SourceRecordId still keep the flat index and the record, so no provenance is lost.

The existing importer test asserts the old rat string, so I change it to ("ARENA-ACTOR-RAT-V01") at cell 2,2. A separate test should check that the anchor's id is exactly the key the actor-record lookup takes. I still need to check how Resolve behaves for an unregistered monster filename.